The constructors and default-initialisation code for Image, ImageElement, ImageLayer and ImageMatrixLayer are hard to read. They use a double-negated condition when opening the native control, compare the handle against a cast zero, and name one constructor parameter `__unnamed002`. I want this cleaned up for maintainers, with no change in behaviour.

Right now each class opens its native instance with OpenVcl and passes `!( !m_FromDesignMode && ( m_InUpdate != 0 ) )` as the third argument. By De Morgan that is exactly `m_FromDesignMode || ( m_InUpdate == 0 )`, so I can write it in that direct form without changing the truth table. Both sides still evaluate `m_InUpdate` only when `m_FromDesignMode` is false, so short-circuiting does not change. The handle test `Get_VCL_Handle() != (IntPtr)0` means the same as comparing against `IntPtr.Zero`, which reads more plainly. The Opened guard, the fInInit save-and-restore and the base._VCL_InitializeDefaults call all stay as they are.

The third constructor parameter is called `__unnamed002`, which says nothing about its purpose. I'm renaming it to AOwnHandleAllocated. It still isn't forwarded, because base gets `false`, and I leave that untouched here. That choice should probably be looked at separately. The parameter is positional, so callers aren't affected unless one passes it by name, and that still needs checking. I'll apply the same edits to all four classes so they stay consistent. A test should confirm that OpenVcl receives the same flag for every combination of design mode and update count.